In the RelatoriosTests test that checks a new lesson's initial state, the class statuses are fetched from the API twice in a row just to make two assertions about the same result. I want one fetch reused for both checks, so the test is clearer and does not call the endpoint redundantly.

The test builds a scenario with Cenario.Montar and creates a lesson with NovaLicao(2). It then calls Api.BuscarStatusClasses(licao) twice: once to assert that the statuses are "PENDENTE", "PENDENTE", and again to assert that every item has a null RelatorioId. Both assertions describe the same response. The two calls return the same data only because nothing changes in between, and reading it that way costs effort. The repeated null-forgiving dereference is noise.

I'll fetch once into a local status variable holding Itens and run both assertions against it. That way both checks look at one snapshot, which is the point of the test. The later assertions on ListarLicoesStatus and ObterRanking are single calls, so they stay as they are. The behaviour under test doesn't change: two pending classes, no report ids. Nothing outside this test needs to change.